The D650 main form opens, but its load routine never runs. Closing it does not run the close routine either, and its timers, tab and button handlers never fire. Several fields stay Nothing. The form needs to initialise, respond and shut down properly.

In this file, DelayTimer and PollingTimer are declared WithEvents but never created. frmGlobalMain_Load and frmGlobalMain_FormClosing have the right signatures but carry no Handles clause. So nothing wires them, and the load code and the Dispose call on close never execute. The same gap probably exists in the partial files: Main_TabLeft.SelectedIndexChanged, Tmr_Scada.Tick and the two file buttons are unbound. Several arrays and collections are also left Nothing, and reading them would throw NullReferenceException.

I prefer Handles clauses over AddHandler calls in the constructor because the designer comments already rely on Friend WithEvents for that binding. I will instantiate the timers at the field so their handlers have an object to bind to. The designer partial also needs a Dispose override that releases components.

Tests should check three things: Load runs on Show, closing disposes the form, and the timer and tab handlers fire.